The text writer for ASAP2 descriptions is hard to maintain: in the enum writer, the block pre-scan loop and the integer value formatter, local variables have opaque names such as val, val2, val3, num2, num3, num5 and num6, plus a few needless temporaries. It is hard to tell what each value means, which slows review and invites mistakes. I want these spots to read clearly, with names that say what each value holds. The written output must not change by a single character, since files already produced by this writer are compared against new output.

Three places in the writer use opaque local names. WriteEnumType holds the enum type in val, fetches TypeName twice into val2 and val3, and walks the members with num and num2 as counter and indent, while num4 holds a member's value. The block pre-scan that sets bHasFixedPart and bHasFixedArray loops with num3 over val5. The integer formatter uses num5, num6, num3 and declares num2 twice, once as ulong and once as long, in sibling branches. That is legal C#, but a reader can easily take the two for one variable. None of these names says what the value is, which is the whole problem: the logic is fine to follow only once the names are decoded.

My plan is a pure rename with a light tidy, no change to control flow. In the enum writer, val becomes enumType, the counter becomes memberIndex, and the indent becomes memberIndent. The val2 temporary goes away: the name can be appended straight from enumType.TypeName.String. I cannot inline the second fetch in the same way, because TryDeclareType takes the symbol by ref, and C# does not allow a property to be passed by ref. So it stays a local, now called typeName. Likewise num4 only exists to call ToString, so I call it directly on enumMember.MemberValue. That keeps the invariant-culture formatting as it is.

In the pre-scan, num3 and val5 become scanIndex and scannedType. The two early breaks stay exactly as they are, because they depend on the order in which the flags are set. In the integer formatter, num5 becomes value and num6 becomes signedValue. The masked hex value becomes maskedValue, and the unsigned reinterpretation becomes unsignedValue. The last branch's long copy is pointless, so I format integer directly. That also removes the duplicate name.

I considered going further by folding the byte-size switch into a shift-based mask, or by pulling the 8-byte unsigned path into its own helper. Both would touch behavior-bearing code under the cover of a rename, and the switch is clearer as it stands. The 8-byte unsigned path with decimal formatting casts to long, so values above long.MaxValue come out negative. I leave that alone here: whether it is right is a separate question and does not belong in a pass that promises identical output. The existing comments already describe these cases and still match after the rename, so they stay.

Edge cases to protect are the ones the code pivots on. In the enum writer, the last member ends with a bare line break and every other member ends with a comma, so memberIndex + 1 >= CountMembers must compare exactly as before. Only the first occurrence of a named enum is expanded, and that depends on the ref argument reaching TryDeclareType unchanged. In the formatter, masking for 1, 2 and 4 bytes and the default case must map the same way. Nothing outside these methods can refer to the locals, so no other code should need to change, though I will rebuild to confirm that no new name clashes with a field or parameter in scope.

A test should pin output byte-for-byte. For enums: a named enum written twice, expanded the first time and bare the second; a multi-member enum with no trailing comma; a single-member enum. For the pre-scan: blocks with only optional elements, with a sub-block, and with a fixed non-list array. For integers: -1 at one byte and -2 at two bytes in hex, a negative four-byte value in hex, a value with unsigned formatting, an 8-byte unsigned value of 0xFFFFFFFFFFFFFFFF in hex, decimal and default formatting, and an ordinary signed decimal value.